The async completion callbacks in the ServerHealActions web-service client for SessionHello1, SessionHello2, SessionQuit, SystemIsConfigRequired, ApplianceCheckConfig and the others read and fire delegate fields with unclear two-letter names such as bb, bc and bn. Nothing in those names says which event each one backs, so reviewing, debugging or extending the client means tracing every field back to its event by hand. Each backing field should have a name that states its event. Subscribers must see no difference: each public event should still fire exactly as it does now.

Right now each OnXxxOperationCompleted callback in this part of the client has the same shape. It checks whether a delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the field with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are bb for SessionHello1, bc for SessionHello2, and so on in order through bn for RemoteExecutionTaskCount. Each field is only the storage behind one public event. The only way to tell which event bh belongs to is to find the add and remove accessors that touch it. That is error-prone when a file has a dozen near-identical callbacks and the letters run in sequence.

The cause is just naming. The logic is correct as it stands, so I want a pure rename and no change in behaviour. I'll give each field the public event's name with an "Event" suffix, for example SessionHello1CompletedEvent and TaskListWithThresholdCompletedEvent. One other part of this client already follows that convention: OnAssetDiscoJobSubmit1OperationCompleted already checks AssetDiscoJobSubmit1CompletedEvent, while the ModuleListAll and ScanModuleList accessors and callbacks still use ap and aq. Following it keeps the whole class consistent. The suffix also stops the field from clashing with the event member itself, since the event is SessionHello1Completed and the field is SessionHello1CompletedEvent.

I did consider switching to field-like events, so that the compiler generates the backing store and the callbacks invoke the event directly. The code around these callbacks uses explicit add and remove accessors over separate fields, though. The comments there stress that each event keeps its own subscriber list. Rewriting that pattern in only one place would make this section different from the rest of the class and widen the change for no benefit. A rename keeps the accessor structure and the comments valid.

The rename has to be complete. Every one of these fields is probably referenced in three places: its declaration, the add and remove accessors of its event, and the callback. The class looks partial or spread over several pieces, so I'll need to check where bb through bn are declared and where their accessors live, and rename them together. A missed reference will fail to compile. That is the useful safety net here, unless a leftover short name happens to match some other member. So I'll also search for bare uses of bb…bn to make sure none of them meant something else. I also need to make sure no new name collides with an existing member, such as a method, property or nested type.

Edge cases stay as they are. With no subscriber attached, the callback still skips raising the event and the result is dropped, as the comment on OnSessionHello1OperationCompleted warns. Errors still arrive through the Error property rather than being thrown. Adding a handler twice still runs it twice, and each event still has its own list. The comments inside the SessionHello1 callback stay accurate after the rename because they mention no field names. Any comment or doc text elsewhere that names an old field, like the ones that mentioned ap or x, should be updated to the new names.

For tests, the build succeeding is the first check. After that, for a few of these operations such as SessionHello1, TaskList and RemoteExecutionTaskCount, a test should attach a handler to the public event, complete the async call through a stubbed invoke, and check that the handler gets the args with the same Results, Error, Cancelled and UserState. It should also confirm that a handler on one event does not fire when a different operation completes, and that completing with no subscriber throws nothing.